The repair order set info dialog is built without wiring up its 3D preview image, so the model preview never renders when the dialog opens. It should display the 3D preview like the other dialogs that hook up a `UI3DImage`, so players can see the set being described.

At the moment the "RepairOrderSetInfoDialog" prefab factory is a single expression. It builds the `RepairOrderSetInfoView` with `ReusableDialog` attached and returns its game object, with no extra setup. The view contains a `UI3DImage` somewhere in its hierarchy, but nothing registers it with the `Picture` helper. That is probably why the 3D preview stays blank. Neighbouring factories, such as the slider, already use a block body to do extra wiring like `Button(...)` before returning, so I follow that same pattern here.

I turn the lambda into a block. It keeps the view in a local, calls `Picture` on `info.GetComponentInChildren<UI3DImage>(true)`, and then returns `info.gameObject`. Passing `true` matters because the image may sit under an object that is inactive while the prefab is being built. Without it, the lookup could return null. I still need to check whether `Picture` handles a null argument, in case the view ever lacks the image. A test should instantiate this prefab and confirm that its `UI3DImage` is hooked up, both when it is active and when it is inactive at build time.